The TEOAE protocol sync suite only checks that a protocol reaches the device and comes back when the device's list is read again. Nothing covers the other direction, where the device stores a session run with that protocol and the module prepares it for the sync. That path is where a synced session's setup can lack a Settings element, and a selection below that missing node should give nothing and not fail. The suite should prove that preparing such a session loads the protocol, hands each test its measurement, builds the session's tests and sets the ear side.

Right now the test pushes a TEOAE protocol through the module's sync part. It checks one test setup per test and the settings in the setup, then reloads the protocol list and asserts that "Screening and Diagnostic" is listed. That stops at the protocol. The more fragile step is module.ModuleSync.PrepareSyncData with a session the device stored, and nothing exercises it.

The reason it matters is the XML helper. SelectNode returns the node itself when the xpath is empty, and otherwise goes on to select below the node. A synced session's setup may have no Settings element. A lookup then yields null, and the next selection beneath it runs on a null node. I'm guarding SelectNode so that a null node returns null the same way an empty xpath returns the node. Every chained lookup then reads as "nothing selected" instead of failing. I'd rather make that one helper tolerant than add null checks at each caller in the sync code. The helper's summary already promises "or null", so null in and null out fits that promise.

To drive PrepareSyncData I need an ISession and ITestData that mirror what the device keeps. I'll add a private DeviceSession. It takes its Setup from the protocol, reports ModuleId.TEOAE and Side.Right, and builds one DeviceTestData per test setup from its Id and MeasurementsCount. DeviceTestData records whatever the module passes to SetHardwareMeasurements and updates HardwareMeasurementsCount to that length. A fake is better than reaching for real device sessions here. The test stays on the simulation data folder, and the asserts can see exactly what the module handed over. The test's name and summary change to say that the session is prepared as well.

Edge cases follow from the fakes. Each test data starts with the count the protocol declares. If the module hands over nothing for a test, Measurements stays null and the assert fails, which is what I want. Setup is the protocol's own element, so whether it carries a Settings element depends on how the protocol was built. The SelectNode guard covers the case where it is missing. I set CurrentSide to Right after preparing, and that should reach the test manager's EarSide.

The test should pin down four things. The test manager's current protocol GUID equals settings.GUID. Every test data received exactly one measurement assignable to ITEOAEMeasurement. The data manager's current session has as many tests as settings.Tests. The ear side is EarSide.Right. Whether PrepareSyncData really resolves the protocol from the setup this way, and whether the session's tests come from the protocol, still needs checking in the module sync code.